The names of the AlertUsageType members are too terse. Callers write AlertUsageType.Map and AlertUsageType.Push, which don't say what each use actually is: drawing polygons on the map, or sending push notifications. The members should be renamed to say that, and every caller should compile against the new names with no change in behaviour.

PhenomPropertiesAttribute compares the requested usage against the enum members in two places. In FormattedPhenomKey and SearchFormattedPhenomKey it returns an empty string when the usage is Map but IsMapAlert is false, or Push but IsPushAlert is false. SearchFormattedPhenomKey then switches on the usage and gives the map case its "can." lower-casing path. Once the enum members become MapPolygons and PushNotifications, these references have to follow. The enum keeps values 1 and 2, so comparisons and any stored integers behave the same.

The rename touches more than this file. SettingsManager builds MapPushAlerts with the map usage, and other callers probably need a look too. The enum is also gaining a combined MapAndPush member equal to MapPolygons | PushNotifications. I keep the equality checks here as they are rather than switching to flag tests. That way a combined value hits neither guard and falls to whatever the switch's remaining path does, which is unchanged. A test should pin down the empty string returned for a non-map or non-push attribute, and the map path's lower-cased key.